In the swipe handling of EnhancedScrollRect, the pointer-movement vector has an unclear underscore name. It should be renamed so the direction check reads clearly. This matches readability cleanups happening across the codebase, and swipe behaviour must not change.

The end-of-drag logic first checks whether the drag finished within SWIPE_LIMIT_TIME of countTime. If it did, it computes the pointer displacement from oldMousePosition to mousePosition into a local called _d. It then compares the absolute x and y components to decide whether the gesture was mostly horizontal. If so, it calls OnSwipe, with right when the pointer moved right. Otherwise it falls through to the nearest-child snap. The name _d says nothing and looks like a throwaway. I'm renaming it to delta, which says it is a displacement.

This is a pure rename inside one block. The vector is local, so no other code can refer to it and nothing else in the file needs to change. The comparison stays Math.Abs(x) > Math.Abs(y), so a perfectly diagonal swipe still falls through to the snap. No new test is needed. Existing swipe and snap behaviour, including that diagonal tie, should stay exactly the same.